The private flag that gates interaction on the draggable items is misspelled "_Interactibe" in both the clothing item class (Wear) and the bottle class (Bottle). The typo shows up in every guard on the pointer and drag handlers and in Activate, Deactivate and Done. It makes the code harder to search and easy to mistype. Anyone adding a new handler may copy the wrong spelling or introduce a second, correctly spelled field by mistake. The flag should be spelled correctly and consistently in both classes, with no change in behaviour.

Right now Wear keeps a private bool, _Interactibe, that decides whether the item responds to input. It becomes true in the setup code that records _InitPos and _InitIndex. OnEndDrag returns early when it is false. OnPointerDown and OnDrag return early when it is false or when GameManager.Instance.mWasher.buse is set. The pulse-handling method checks the same pair, but only after it has switched the "Pulse" animator bool off. Done checks the flag, clears it so that repeated calls return early, and then calls TransferToTarget. Activate and Deactivate just set it. Bottle has a field with the same misspelled name, guarding its OnPointerDown, OnDrag and OnEndDrag and toggled by its own Activate and Deactivate.

Nothing is broken at runtime. The field is simply misspelled, and because two classes share the typo it reads like a convention. I want the correct spelling, _Interactable, in both classes at the same time so they stay consistent.

The field is private and each class only touches its own copy, so a plain rename inside each class covers everything. I keep every condition exactly as it is, including its order. The pulse reset still runs before the guard. Done still clears the flag before transferring, so it stays one-shot. The washer-busy check stays where it already is. I'm not changing any public surface: Activate, Deactivate, Done and OnTransfered keep their names, so callers are unaffected. The field isn't serialized, so no scene or prefab data refers to the old name. I'll still search the project for any reflection or string lookup of "_Interactibe", though that seems unlikely.

There's no new behaviour to test, and the compiler catches any spot I miss. A quick play-through is still worth doing. Items should drag only after setup or Activate and ignore input after Deactivate or Done. Wear items should also ignore pointer-down and drag while the washer is busy. A second call to Done should not transfer again.